When the active element is being cached, focus left on a desktop group in the desktop menu is not always cleared. The check only looks inside the menu's detail view, so group focus elsewhere in the menu stays put. It should be cleared wherever it sits in the menu.

When cacheActiveElement is not false, the code asks FocusManager.GetFocusedElement for the focused element of DesktopMenu.DetailView. If that element is a key in elementMap and maps to a DesktopGroup, it calls SetFocusedElement with null on that same detail view. The lookup and the clear are tied to the DetailView's focus scope. A DesktopGroup whose focus is recorded at the DesktopMenu level, outside that scope, is probably never found, so its logical focus survives the caching.

The fix is to pass DesktopMenu itself to both GetFocusedElement and SetFocusedElement. Both calls must use the same scope so the element that is found is the one that gets cleared. The null check on act and the ContainsKey guard stay as they are. So a missing focus, or an element that is not in elementMap, still does nothing. Only DesktopGroup entries are cleared.

I still need to check whether DesktopMenu is really a focus scope. If it is not, FocusManager may resolve to an enclosing scope, and focus inside DetailView might no longer be seen.

A test should focus a DesktopGroup-mapped element in the menu, run the method with cacheActiveElement true, and expect focus to be cleared. It should also check that a non-group element stays focused, and that nothing changes when cacheActiveElement is false.